When a script calls a .NET method, constructor or property that throws, the exception reaches the script as a TargetInvocationException instead of the real type. A handler like catch (FormatException) around int.Parse("x") therefore never matches. Scripts should catch the original exception type, as in normal C#.

The reflection-backed method wrapper calls Method.Invoke(instance, context.Data) in both Invoke overloads. Reflection wraps any exception thrown by the target in TargetInvocationException. The script runtime then sees only that wrapper, so typed catch clauses fail. Catching the wrapper and rethrowing InnerException would lose the original stack trace unless ExceptionDispatchInfo is used. It would also need a try/catch in every call path. The Invoke overload that takes BindingFlags.DoNotWrapExceptions, with a null binder and null culture, lets the original exception pass through unchanged. Using it is the smaller fix.

The problem is not limited to methods. Constructor.Invoke, and PropertyInfo.GetValue/SetValue, wrap exceptions the same way. The constructor and property wrappers need the same flag in both of their overloads. CopyOutParameters runs only after a successful call, and that does not change. A test should confirm that a FormatException from int.Parse is caught by its own type. It should also cover the constructor and property paths, for example a KeyNotFoundException from a Dictionary indexer.